When one printer row is already selected in the discovered-printers grid and I click once on another printer, the IP, printer name and TCP port boxes keep showing the previously selected printer under Mono. A single click on a row should fill the boxes from that row.

NetDataGridView_CellClick currently ignores which cell was clicked. It loops over NetDataGridView.SelectedRows and copies cells 1, 3 and 5 into txtIPAdd, txtIPAdd_1, txtPrinterName and TxtTCPPort. Under Mono the selection only moves after CellClick fires, so during a click SelectedRows still holds the old row. The boxes therefore show the old printer until a second click. Reading the row from e.RowIndex gets the right row no matter when the selection moves. Deferring the work or hooking SelectionChanged would depend on the event order again.

Once I index by e.RowIndex I have to guard the bad cases. A header click gives a negative index. The grid's new-row placeholder probably has null cell values, which would make ToString throw, so I skip IsNewRow. A test should discover printers, select one, then simulate a single mouse down and up on another row's cell. It should then check that txtIPAdd and TxtTCPPort hold that second printer's values.